The seeded one-shift model in the ShiftModel data is inconsistent. Its name ("Einschicht - 220 - 1 - 8") and its German description both say 220 workdays per year, but the stored WorkdaysPerYear value is 250. Anything that derives annual shift capacity from this row overstates it. The seeded value should be 220 so the data matches what the model says it is.

The migration seeds three ShiftModel rows. Each row's name encodes workdays, shift count and hours, for example "Dreischicht - 250 - 3 - 7". The three- and two-shift rows are consistent with their names. Row ID 1 has NoOfShifts 1 and ShiftDurationMin 480, which is 8 hours × 60, but its WorkdaysPerYear is 250 even though its name and description say 220. That looks like a copy of the other rows' value. The explanatory comment above the insert only talks about 250 workdays, so I also want to extend it to say the one-shift row uses 220, as its name says.

I'm correcting the data value rather than renaming the row. The name and the description both agree on 220, so the stored value is the outlier. The same seed data appears in the model snapshot and in the designer files of later migrations, and those show the same 250 for this row. They all have to be updated to 220. If they aren't, the next migration EF scaffolds will contain a spurious UpdateData. Databases that already applied this migration won't pick up the fix from editing its seed, so they probably need a follow-up data update; I still have to check how existing deployments are handled. A test should assert that the seeded one-shift model has WorkdaysPerYear 220 and that the snapshot has no pending model changes.